The update-loop input and camera code is hard to read and easy to break. The block size appears as a bare 58 in many places, such as viewport jumps, the cursor-to-square mapping, particle positions and menu hit-boxes. Several names are misleading or meaningless: the view's upper-left corner is called "TopRight", favourite-slot selection uses an "outpost" variable, and the zoom maths uses throwaway names. Please tidy this so the code says what it means and the block size lives in one place. Behaviour must stay exactly the same: camera jumps, clicks, menus and zoom anchoring should all work as they do now.

The update loop repeats the world block size as a literal 58 in many places. It appears in the Enter-key jump to the first warning, in the digit-key and bottom-HUD jumps to favourite dwarves along with their move-progress offset, and in the cursor-to-square conversion in v2CursorPointer. It also appears in the "Remove Dynamite" and "Grand Explosion" particle positions and in every menu hit-box that turns a square into a screen pixel. There is already a block-width constant, ciBlockWidth, used for this meaning. I should confirm that it equals 58 before replacing anything. If it does, every substitution is a no-op.

Several names in this code are wrong or empty. v2ViewPortTopRight is computed as viewport minus half the visible size, and its own comment calls that the upper-left corner, so I will rename it to v2ViewPortTopLeft. The digit keys D1 to D0 fill iOutpostnumber, but the value indexes m_aiFavourites, so it is a favourite slot and not an outpost. Calling it iFavouriteSlot also avoids confusion with the real iOutpostNumber used later in the cannon-fire code. The random-turn blocks use "Var", which becomes iTurn. The zoom-anchor code uses zup, zip and zap; these are the mouse's world position before and after the zoom, and the viewport is corrected by their difference. I will name the two points and subtract the difference directly, which drops the third temporary. In the right-drag scroll, v2OldMouse is really the drag offset from the origin, so it becomes v2DragOffset.

I am choosing renames and constant substitution over pulling shared helpers out, such as a square-to-screen function for the repeated menu hit-box expressions. A helper would touch more logic, and the goal here is zero behaviour change. The repeated blocks are not quite identical either: the tower menu uses +14 instead of +29 on Y, and it omits the +1 on Y. Folding them together would risk mistakes, so I leave that for a later pass.

The numeric types need care. If ciBlockWidth is an int, Vector2 times int still resolves through float multiplication. In the cursor conversion the numerator is already a float, so dividing by the constant stays float division before the int cast, and truncation behaves as before. The move-progress offset is a float times the constant, then cast to int, which gives the same result. The +29 half-block offsets and the comments that mention 58 are tied to the block size but are separate literals. I will leave them for now and note them as the next thing to look at.

Only this file changes. The renamed locals are all scoped to the update method, so nothing outside it refers to them. Still, I must catch every use of v2ViewPortTopRight in the menu sections and both copies of the random-turn block, or the build breaks, which would at least make any miss loud.

For verification, the behaviour to pin down is exact equality with the current values. With viewport (1000,800), a 1280x720 screen, zoom 1 and the mouse at (640,360), the cursor square should still come out as (17,13), as the comment gives. A favourite jump for a walking dwarf with move progress 500 should still shift the view by 29 pixels. Zooming with the mouse over a given world point should keep that point under the cursor. The menu hover regions for a square, the city, outposts and towers should land on the same pixels as before.